The clipboard copy test blocks on the async clipboard read by taking its result synchronously. That is a sync-over-async pattern that can deadlock or hide exceptions inside an aggregate wrapper, and test runners warn about it. The test should await the clipboard read instead, and still check the copied serial and the alert text.

CopyPutsTheShownSerialOnTheClipboard is a synchronous void xUnit fact. It drives the warranty flow through Start and then reads the clipboard with Clipboard.GetTextAsync().Result. Blocking on Result can deadlock if the clipboard implementation resumes on a captured synchronization context. It also wraps any failure in an AggregateException, so a broken clipboard shows up as a confusing error and not as a clean assertion failure. xUnit's analyzers flag this pattern too.

I'll make the test an async Task method and await GetTextAsync directly. That needs a using for System.Threading.Tasks. Using GetAwaiter().GetResult() would only change how exceptions surface and still blocks, so awaiting is the right choice. xUnit supports async Task facts natively. The Start steps stay synchronous and unchanged. The test still pins down that the serial shown after the check ("HDD4TB0003") is what lands on the clipboard, not the later typed "OTHER", and that the success alert is printed. Other tests that use .Result on async calls probably deserve the same treatment, but that still needs a look.